When the database settings dialog opens with a saved SQL-authentication connection string, the OK button's state does not reflect whether the loaded server, user and password fields are complete. OK also compares against the raw stored string instead of one composed from the fields, so it can see a change where there is none. The opening state should match the loaded fields.

Today the load path calls FillDatabase, which parses the stored string into the fields and ends by setting m_ConnectionString from CreateConnectionString. The comment there says OK compares its own composed string with this one, so both must be in that form. Right after FillDatabase returns, though, the load overwrites m_ConnectionString with the raw DatabaseManager.GetConnectionString(). If the stored string differs only in key order, spacing or casing, OK probably treats an untouched dialog as changed. The connection-string text box also shows the raw form rather than the composed one. I'll drop that reassignment so the value FillDatabase composes is the one that is kept and displayed.

The second problem is ordering inside the SQL-authentication branch of FillDatabase. EnableSQLControls(true) runs before Username and Password are read from m_Builder. The TextChanged handlers are attached only after FillDatabase, so filling the fields never triggers validation. As a result OK starts enabled even when the saved fields are incomplete. Attaching the handlers earlier would fire validation on every field as it is set, which I don't want. Instead I'll call EnableSQLControls(true) after both fields are filled, on the expectation that it checks them, and update the load-time comment to match. A stored string that uses key names other than Username and Password still leaves those fields empty, so OK should stay disabled. The Windows-authentication branch still needs a look for the same ordering.

A test should open the dialog with a complete SQL string and confirm that OK is enabled, the text box shows the composed form, and pressing OK without edits counts as unchanged. It should also confirm that a string missing the password leaves OK disabled.